The asset bundle loader is cluttered with explicit `(string)` casts on values that are already strings or are concatenated into strings anyway. They appear in the "someone grabbing" log line, in the `ABRequest` construction, and in the `AyPrefs` cache-version keys used when checking and storing downloaded bundles. They make the code noisy and suggest conversions that aren't needed. Please clean them up without changing behaviour: the same log text, request ids and prefs keys must result.

In the request path, `bundleid` is logged and assigned to `ABRequest.id` through `(string)bundleid`. When the loader decides whether to reuse a cached file, it builds the prefs key as "ABL_" plus `(string)types[request.type].uri` plus "_" plus `(string)request.id`. After writing the downloaded bytes, it stores the version under the same pattern using `(string)folderName` and `(string)id`. In every concatenation the casts are redundant, because concatenating with a string literal already converts each operand to a string. The casts probably date from a time when these were typed differently, and now they only add noise.

I'll drop the casts and leave everything else exactly as it is. The one place that needs care is the `ABRequest` initializer, because there the cast isn't inside a concatenation. Removing it only compiles if `bundleid` is already typed as a string, or converts implicitly to whatever `id` is declared as. I need to confirm the parameter's declared type before touching it. For the prefs keys, a user-defined explicit conversion would be the trap: its result could differ from the operand's `ToString()`, which would silently change the key and invalidate every cached version. I should check that `uri`, `request.id`, `folderName` and `id` are plain strings. If they are, the keys stay byte-identical.

No other file needs to change. A test should pin down that the key written after a download equals the key read on the next request for the same type and id. In other words, a second request with a matching version and an existing file loads locally instead of downloading.